In the two background worker loops of the spectrum analyzer code, the loop flag is named `finish` but holds true while the loop keeps going and false once it should stop. Anyone reading `while (finish)` or `finish = false` gets the meaning backwards. The flag should read as what it means, with no change in behaviour, so later edits to the stage machines don't go wrong.

Both background worker handlers drive a staged switch inside a `while (finish)` loop. `finish` starts as true, and cases 0, 8 and the default in the first handler, and cases 0 and 6 in the second, set it to false to leave the loop. So the variable really means "still running". The name says the opposite, and the comment "Finisher" in the second handler adds to that. That is dangerous in code where Stage 0 means cancelled and each case can override Stage. Someone adding a stage could easily write `finish = true` to end the loop and get an endless worker instead.

I'll rename the flag to `running` in both methods and keep the initial value, the loop condition and every assignment the same, so the control flow doesn't change. Flipping the logic to a real `finished` flag with `while (!finished)` would also fix the naming, but it means inverting every assignment, which is more room for mistakes for no gain. The variable is local to each method, so nothing outside needs to change. I'll check that no other case sets the flag where I haven't renamed it, or the build will catch it. There is no new behaviour to test. The existing flow, where cancellation sets e.Cancel and the final stage exits normally, should behave exactly as before.